The settings store names every setting twice: once where stored rows are read back into AppSettings, and again where AppSettings is written out. Each side has its own rules for turning numbers and flags into text and back. Adding or renaming a setting means editing both places the same way. If one is missed, a value gets saved but never loaded, or loaded under a key that is never written, and nothing reports it. I want each setting described once, with its key, how it is written and how it is read, so load and save cannot drift apart. Behaviour stays exactly the same.

Right now Load builds a dictionary of key to value from app_settings, makes a fresh AppSettings, and assigns sixteen properties one by one. It does this through three local helpers: Text looks up the raw string, Number parses an invariant-culture integer, and Flag maps "1" and "0" to a bool and anything else to null. Most assignments fall back to the default already on the object when the stored text is missing or unparsable. LastTaskId and LastTab do not; they are assigned straight from the lookup. Save has its own pair of local helpers, Number and Flag, that go the other way. It builds a second dictionary with the same sixteen keys in the same order, then upserts each row inside one transaction. The key strings and the encoding rules each live in two places. Nothing but my care keeps the two lists matched.

I want one static table. Each entry is a tuple of the key, a getter that turns AppSettings into stored text, and a setter that applies stored text to AppSettings. Load walks the table and calls each setter with values.GetValueOrDefault(key). Save walks it and passes get(settings) as the value. I move the conversions out to private static helpers: Text overloads for int and bool, plus Int and Bool parsers. Then the write rule and the read rule for a type sit next to each other.

The code suggests two other ways. I could keep both lists and just pull the conversions out. That still leaves the keys duplicated, which is the real risk. Or I could reflect over AppSettings properties and derive the keys. That hides the stored key names, which must stay exactly as they are to match rows already in the database. It also needs special cases for the nullable and fallback behaviour. A tuple table is explicit, stays in one place, and keeps each key string literal and easy to grep.

The edge cases are the differences in fallback, and I have to carry them over exactly. For LastTaskId the setter assigns Int(v) with no fallback, so a missing or bad value still gives null. On save its getter still writes null when the property has no value. LastTab assigns the raw text as-is, null included. Every other string setter keeps `v ?? current`. Every number and flag keeps `Parse(v) ?? current`. Flags still write "1"/"0" and read only those exact strings. Integers still use NumberStyles.Integer with the invariant culture. The ordering also matters. The setters read the current property as the fallback, so they must run on the freshly built AppSettings, as Load already does. GetValueOrDefault returns null for a missing key, which is the same as the old Text helper.

Nothing outside this class should need to change. The public Load and Save signatures stay the same, and so does the SQL statement. Save still calls DbDate.UtcNowText() once per row. The table has to be a static readonly field. The helpers it refers to must be static so the lambdas can use them from the static initializer. That works because static methods are fine to reference whatever order they are declared in.

A test should round-trip an AppSettings with every property set to a non-default value through Save and Load, and check that each one comes back. It should also check that LastTaskId null saves as NULL and loads as null. With an empty table or garbage text such as "abc" for a number and "yes" for a flag, Load should give the defaults. LastTaskId should still come back null in that case. I would also like a test that fails if a property of AppSettings has no entry in the table, since forgetting one is the failure this change is about.